Assigning null to a property whose generic type is a value type currently gets past the type check, and the code that follows then fails with an unhelpful cast error. Such assignments should be rejected up front with the same descriptive ArgumentException used for wrong types, and the message should say "null".

The setter only validates non-null values: when value is null it skips the IsInstanceOfType check entirely. The comment there even says that for a value-type T the later unboxing cast throws. So null reaches the assignment branch and fails with a cast exception rather than the ArgumentException that names the required type. I want null rejected exactly when T cannot hold it. Checking default(T) != null covers that in one place: it is true for non-nullable value types and false for reference types and Nullable<T>. That is simpler than inspecting PropertyType for IsValueType plus a Nullable check.

Once null can enter the throw branch, the message's value.GetType() would itself throw a NullReferenceException, so it has to print "null" in that case. Tests should show that null is rejected with ArgumentException for an int T, and accepted for string and int? T. A wrongly typed value should still give the old message.